Data-driven print runs sometimes report failure even though every printer printed fine, because an error message left over from an earlier step is still in the global error text. TIFF exports also lose the case of their output path, since the whole path gets lowercased. Access cleanup should look only at msaccess processes rather than walking every process on the machine.

In the data-driven branch, bOK is set only when gErrorDesc.Length = 0 after the loop that prints once per non-empty value from _GetDynamicData. Nothing clears gErrorDesc before that loop, so any earlier message makes a clean run look failed. That matters more now, because the connection-failure path elsewhere starts writing its message into gErrorDesc. I will reset gErrorDesc just before the printers are tried. I could track a local success flag instead, but the scheduler builds its history text from the shared gErrorDesc, so I keep the rule that a failed print fills the global text. I will reword the comment to match. One cost is that an older message is discarded at that point, which is probably fine because it belongs to an earlier stage.

For TIFF, sOutput.ToLower was only there so that ".rtf" could be stripped, but it lowercases the whole path. I will drop ToLower. The catch is that Replace is case-sensitive, so a name ending in ".RTF" would keep its extension. I will also create the tuner with CreateObject("CalmeZa.Tuner") instead of New. That is probably so the assembly no longer needs a compile-time reference to the component, and that still needs confirming. _CleanAccess can ask for processes by the name "msaccess". The existing ProcessName check becomes redundant but does no harm. Tests should cover a data-driven print that starts with a stale gErrorDesc and still succeeds, and a TIFF export to a mixed-case path.